Two spots in the service client's permission code use a throwaway local named `temp`. In one, an array is held in `temp` only to be copied straight into a list. In the other, `temp` holds the instance-specific commands gathered from a parent's children. The name says nothing about the contents, which makes this security-sensitive logic harder to read and review. The behaviour should stay exactly the same.

In the conditional-permission path, the code stores the result of GetConditionalInstanceSpecificPermissions_Cached in a local `temp` array. It uses that array once, to build the conditionalDefs list. The intermediate adds nothing, so I'll pass the call straight into the List constructor. Further down, `temp` holds the output of GetPermissionsFromChildren. That array feeds the loop that keeps only the commands matching the parent's own object type. There I'll keep the local but name it childPerms. An inline call there would make the foreach header long, and a name explains the filtering that follows better. I could inline both or rename both the same way, but each spot has a different readability need, so I'm treating them differently.

This is purely a rename and inline. Argument order, the empty SecurableCommandID array passed to GetPermissionsFromChildren, and the evaluation order all stay the same, so there are no new edge cases. I should check that nothing else in either method refers to `temp`, or the build will fail. Existing tests on conditional and child-derived permissions should pass unchanged, and no new test is needed.